When a second assessment of the same MDS form is opened with a different ARD date, the structure tree is not rebuilt and still reflects the previous ARD. Answer nodes from the earlier assessment can also stay in the tree when the new assessment has no answers. Switching assessments should always show a tree and answers that match the current one.

Right now the load routine rebuilds the tree only when pSkipTreeLoad is false and mintCurrentxMDSFormID differs from pxMDSFormID. It records dtLoadedARD = dtARD when it rebuilds, but it never compares the two. So opening another assessment of the same form with a different ARD keeps the old tree, and that tree probably depends on the ARD, for example for date-dependent items. I am adding dtLoadedARD != dtARD to the rebuild condition. That uses the field the code already keeps instead of tracking something new, and the comment needs to say this too. One edge case: dtLoadedARD starts with some initial value, and if that happens to equal dtARD while the form ID also matches, the first load would be skipped. The form ID check probably covers that case already, but it still needs a look.

In LoadAnswers, the grandchild nodes are cleared only inside the check that mdtAnswers is non-null and has rows. An assessment with no answers therefore keeps the previous assessment's answer nodes. I am moving that clearing loop ahead of the check so it always runs. Tests should cover three cases: same form with a different ARD rebuilds the tree, same form and same ARD does not, and loading an empty or null answer table leaves no stale answer nodes.